The message list control in WindowsMobileUI.Controls no longer compiles against the current business logic. It imports service and synchronizer namespaces the project no longer relies on. It tests connectivity with a CommunicationState value that does not exist. It picks the message icon using PERSONAL and SYSTEM message types that are no longer defined. The control should build again with its behaviour unchanged: mark a message read on the server only when the network is reachable, and show the right icon for each message kind.

Today the control carries a long list of using directives for WSMessageService, WSMerchantSearchService, WSCategoriesService, WSMenuService, the BusinessLogicSynchronizer.Shared namespaces, Execution, Common and Location. None of these appear to be needed by what the control does. They probably fail to resolve now, or pull in conflicting type names. When a message is marked read, it checks CommunicationState.CONNECTED against Reachability.IsNetworkReachable(). The icon switch casts messageType to int and matches MessageType.PERSONAL and MessageType.SYSTEM. Those names have drifted out of the codebase. Other forms are being moved to CommunicationState.YES and CommunicationState.OFFLINE in the same pass, so YES is the "reachable" value to use here as well.

For the icon, the message kinds are now INFO and DISCOUNT, as in the web service's messageType enum. I'll reference them through Message.MessageType, which probably mirrors that enum. INFO keeps image index 1, the slot PERSONAL used. DISCOUNT falls through to the default, image 0, as SYSTEM did. That follows the existing comment that any other type shows the system image. Because the switch compares integer casts, the nested enum's ordinal values must line up with whatever is stored in message.messageType. That needs a look rather than an assumption. A mismatch would silently show the wrong icon instead of failing to compile.

I'm trimming the usings rather than adding aliases, because the control only needs BusinessLogic, Localization, Util, the Resco controls, Style and SolvaNor. The rest of the file should still build after the trim; the compiler will confirm. A useful test checks two things. First, an INFO message gets image index 1 and a DISCOUNT message gets 0. Second, MarkAsReadService is only called when reachability reports YES, while the message is still marked read locally when offline.